The Mystic Light code is hard to read in ways that invite mistakes. The Save and Load profile handlers both call their clicked button "Delete", so a reader can easily think the wrong action is running. The code that builds the device string for each lighting effect (off, breathing, flashing, marquee, rainbow and the rest) wraps every read of an item's ExtendParameter1 in a cast that adds nothing. The same kinds of clutter show up in other files. Please tidy these up so the code says what it does. Saving, loading and the strings sent to devices must stay exactly as they are.

Today Button_Save_Click and Button_Load_Click both start by casting sender to a Button held in a local called Delete. They then read the profile index from Delete.Tag with Convert.ToInt32. The logic is fine, but the name belongs to a delete action. Anyone tracing a save or load bug could wonder whether a delete path is involved. Renaming the local to Save and Load in the matching handlers fixes that. Nothing else in either method changes: the index comes from the same Tag, the empty-name check in Save and the File.Exists check on MainData.DirPath plus the name plus ".ML3" in Load stay as they are.

The bigger noise is in the method that builds SendDataString. There is one loop per effect list: list_Off, list_NoAnimation, list_Breathing, list_Flashing, list_Marquee, list_Rainbow, list_ColorShift, list_Lapped, list_Sequence and list_Music. Each loop checks an item's ItemType. A type containing "V" gives MainDevice, a bar, and ExtendParameter1[1]. "S01" gives "SLI". Anything else takes the plain form. In every V branch the value is written as ((List<int>)(...ExtendParameter1))[1]. That double-parenthesised cast is most of the line and hides the one thing that matters, which is the index 1.

I plan to drop the cast and index ExtendParameter1 directly. This is only a readability change if ExtendParameter1 is already declared as List<int>. Before editing I need to check its declaration on the part item class. If it turned out to be object or a wider interface, the cast would be doing real work and removing it would not compile, or would index something else. Assuming it is List<int>, the cast does nothing at run time. The same element is read, the same ToString is called, and the comment's example of "X|7,Y" still holds. I am not folding the ten near-identical loops into a helper. That would be a larger refactor with more risk to the exact string order the devices expect, and the task only asks that the existing code read clearly.

The edge cases behave the same before and after. If a V item's ExtendParameter1 has fewer than two entries, the indexer throws just as it did with the cast. A null list fails the same way. The branch order also stays the same: "V" is tested before "S01", so a type containing both still takes the bar form. In the handlers, a sender that is not a Button still gives a null local, and the Tag read still happens inside the try.

The same tidy-up belongs elsewhere in the project, so it should be done in one pass. Other places read ExtendParameter1 through the same cast when building registry key names such as "MultiColors" and "LED DIRECTION", and those should lose it too. Calls to ModifyButtonArray pass bare 0 and 1. They read better as the insert and remove values of ResetBtArray, cast to int, assuming that enum's values are 0 and 1, which I need to confirm. A local named watercherMethodName is misspelt. An array of "R,G,B" tag fields is named devices. A registry default is written as (int)1033 when 1033 is already an int. Further files may need similar edits, and I still need to look for any remaining copies.

For tests I want the SendDataString output fixed for a mix of items: a V item with a known ExtendParameter1, an S01 item and a plain item in each effect list. The resulting string, including trailing commas and order, must match what the current code produces. For Save and Load, a button whose Tag is a given index must still act on that profile entry. Registry key names built from ExtendParameter1[0] and [1] should also come out unchanged.